The file-gathering helper and the relative-URI resolver in this demo are hard to read. They spell out full namespaces for generic lists and FileInfo, use System.String instead of the ordinary string keyword, clear a list they have only just created, and hold recursive results in a temporary before looping over them. The code should read like ordinary C# with the same results, file order and signatures, so the demo is easier to follow and maintain.

Today `_getFiles` declares its return type and its local list as fully qualified `System.Collections.Generic.List<FileInfo>`, then calls `Clear()` on a list constructed on the line before, which does nothing. In the subfolder branch it declares a separately typed `subDirList` holding `System.IO.FileInfo`, assigns it from the recursive call, and then iterates it. The URI resolver declares `fileName` and `partPath` as `System.String`. None of this changes behaviour. It is noise that comes from the file lacking a using for the generic collections namespace, while `System.IO` is already imported.

I'll add `using System.Collections.Generic;` at the top and shorten every use to `List<FileInfo>` and `FileInfo`. I'll drop the pointless `Clear()` and iterate the recursive `_getFiles` result directly in the foreach. I considered `AddRange` on the recursive result, which would be tidier still. But keeping the per-file foreach leaves the loop shape unchanged, and either way subfolder files still land in the list before the current folder's own files. In the resolver, `System.String` becomes `string`, which is the same type.

The public signature is identical after compilation, since `List<FileInfo>` resolves to the same type, so callers need no change. I should still check that the new using doesn't create an ambiguity with another `List` type in the file. A regression test should fix the order `_getFiles` returns files from a nested temp directory with each extension flag. It should also cover the resolver for a "/"-rooted target and for a "../" target from "/word/document.xml".